Shapefile handling has several faults. A Shapefile export of a dataset without an ordered field list puts every feature into each of the point, line and polygon shapefiles, and MultiPoint features never reach the point shapefile. The bounding-box projection breaks on machines whose locale uses a decimal comma, and an error in that step is reported against the wrong command. Temporary projection and SQL files are left behind after failures or early exits. Each shapefile should hold only its own geometry kind, and errors should name the right command. No temp files should remain.

The bounding-box step builds two "x y" stdin lines for gdaltransform with ordinary string interpolation, so the numbers follow the current culture. Under a locale with a decimal comma, a value like 500000.5 goes out with a comma and gdaltransform cannot parse it. I want both corner lines built with FormattableString.Invariant so the separator is always a dot. The same step then passes processArgs4Info to FileWorkerHelper.ResultOK, so any recorded error text names the ogrinfo call even though gdaltransform failed. That should be processArgs4Projection.

The projection file is deleted right after awaiting the process, inside the outer try. If the await throws, control jumps to the catch and the file stays on disk. I will wrap the await in its own try with the delete in a finally, so the file goes away whether gdaltransform succeeds or throws. ResultOK then runs as before.

For export, when orderedFields is null the three ogr2ogr argument strings carry no filter at all, so each run copies the whole source GeoJSON. A mixed dataset therefore yields point, line and polygon shapefiles that each contain everything, or that drop features under -skipfailures when the geometry does not fit the layer type. The ordered-fields path already filters by OGR_GEOMETRY in its SQL. The simplest consistent fix is a -where clause on each argument string with the same geometry conditions, each pairing the single type with its multi type. I prefer this to building a SQL file for the null case, because no column list exists to select and -where needs no layer name. In the ordered path the point SQL filters on 'Point' only, while lines and polygons include their multi forms. I will add MULTIPOINT there so both paths treat multi-geometries the same way.

Temp SQL paths are generated for all three types even when orderedFields is null, and each is deleted only after its own run. When a run fails, the method returns that payload at once, and the later types' temp files are never deleted. The same happens if an exception lands in the catch. I will drop the per-run deletes and add a finally after the catch that deletes all three paths. That covers normal completion, the early returns and exceptions. Deleting a path that was never written has to be harmless, and FileHelper.Delete still needs a check that it tolerates a missing file. I also need to confirm the three path variables are declared outside the try so the finally can reach them. The comments describing the old leak and the unfiltered copy need updating to match.

Edge cases: a dataset holding only one geometry kind should still produce correct output for that kind. The other two runs will now match nothing, which differs from today's whole-source copy, and I should check how ResultOK and the callers treat an empty result. The polygon SQL fragment starts with "WHERE" without the leading space the other two have, and I leave it unchanged.

Tests should pin down that a GeoJSON with a LineString and a MultiPoint exported through shpexport with --excludesysfields puts the MultiPoint's code D4 in the point shapefile. They should also check that a shapefile import of point data logs its rows only in the point log shapefile, leaving the line log empty. That shows rows are no longer copied into every geometry file.